The sync convenience overload of `CacheUtil.GetOrCreateCachedItem<T>` names its duration parameter `minutesToCache`, which is wordier than it needs to be. Callers who pass the duration as a named argument should be able to write it as `minutes`. The behaviour must stay the same: default of 10 minutes, no special flags.

`GetOrCreateCachedItem<T>(string cacheId, Func<T> itemCreator, int minutesToCache = 10)` only converts the integer to `TimeSpan.FromMinutes` and forwards to the `TimeSpan` overload with `SpecialCacheFlags.None`. The only thing to change is the parameter name, to `minutes`. The type, the default and the forwarding call stay the same. I rename it in place instead of adding a second overload or a wrapper. An extra `int` overload that differs only in parameter name would not compile. Making callers switch to the `TimeSpan` overload would cause churn for no gain.

In C# a parameter name is part of the source contract. Any caller that uses `minutesToCache:` as a named argument breaks at compile time, so I need to search the project for such uses and update them to `minutes:`. Positional callers are not affected. A test should check that a call with `minutes: n` caches for n minutes with no flags. It should also check that omitting the argument still gives 10 minutes.